The tsuchihyo Excel output logic no longer matches the current names of the shared print-range selection type. It needs to build against those names while keeping its behaviour: default to printing the single selected student and branch the same way for ranges and for all students.

ExcelBaseLogic initialises printRangeType to PRINT_SELECT_TYPE.SHITEI_JIDO and switches on SHITEI_JIDO, RANGE_JIDO and ALL. The single-student branch reads setting.JidoCd and filters on JIDO_CD. The enum's members now appear to be SELECT, FROM_TO and ALL. Related screens are being moved onto current enum names in the same way, for example CACHE_MODE_TYPE.TSUCHIHYO and LEFTNAVI_EVENT_TYPE. So this file probably just references members that no longer exist.

I map the members one-to-one: SHITEI_JIDO becomes SELECT, both for the field default and the case label, and RANGE_JIDO becomes FROM_TO. ALL is unchanged. I avoid adding aliases to the enum so other callers still fail loudly if they haven't moved yet. The mapping is only a rename, so each branch body stays as it is. The Where call's result is not assigned, so the JidoCd filter has no effect; that still needs a separate look. A test should check that the logic compiles and that the default range type still takes the single-student path.